The persons page and the pages beside it need shared lookups that the data-model helpers lack. These pages must show or change only the persons the user is entitled to. They also need a person's department on a given day, the personal number as text, the default holiday profile, a readable name for whoever made a change at a given time, and the schedule in force for a profile. Callers also save with an SQL Server-specific option, or without choosing whether the cause is shown. Both should simply work on SQLite, and nothing about saving should change.

Right now the helper class offers SaveChanges(ctx, result, errorText, showCause). It saves the context and, on failure, sets code 99 with the error text, adding the cause when showCause is set. Every argument is required. Callers that only want the plain message have to pass false anyway. Callers written for SQL Server also pass a flag that asked the database to leave out the columns it fills itself, and that call shape doesn't exist here. I'll make showCause default to false and accept useDatabaseOmitColumnsHack with a default of false. The flag will change nothing, because SQLite fills no such columns behind our back. I'll say so in the doc comment rather than drop the parameter, so those callers keep working unchanged and existing four-argument callers behave exactly as before.

The missing lookups probably used to sit in the database as procedures or views. Under SQLite they have to be LINQ over the context. That matches the other new file, which reimplements procedures such as uspGetFreeLics on TIMECARDEntities. I'm putting them in this shared static class rather than in PersonsController, because several pages need the same answer to "whom may I see".

GetAllowedPersons returns every person Id when the all-right is held. Otherwise it starts from GetCurrentPersonId, which I take to be the existing helper, and returns an empty list when that is not positive. The user is included when own or post is set, and post defaults to true. With own, I add the non-leader members of every group the user leads today, with validity checked on both memberships and departments counted as groups. I take Distinct and drop the user. Co-leaders are not included, because only rows with Leader false count as led persons, and I want that to be deliberate.

GetDepartment takes the date part, looks at memberships in groups marked Department that are neither leader nor default rows, and keeps the one with the latest ValidFrom. It returns 0 and an empty name when there is none. GetPersonalNoString prefers PersonalNoAlpha, falls back to PersonalNo, and returns empty text for an unknown person or when both are missing. GetDefaultHolidayProfile reads the key name from viewSettingsKeyname and then IntValue from tblSETTINGS. Both a missing row and a null value give 1. GetUserName first looks for a tblUSER_HISTORY row whose open-ended window contains the time, then falls back to the current tblUSER. If neither leads to a person, it returns the user name itself, so the history pages never show a blank. GetLastCreatedSchedule takes TIMECARDEntities rather than ContextTIMECARD. It compares ValidFrom to the date as given, without truncating it, and breaks ties by Created and then Id, so two schedules created at the same moment still give a stable answer.

I need the two new usings: System.Collections.Generic for the list, and the EntityFramework namespace for tblSCHEDULE and TIMECARDEntities. The persons controller pieces, such as the profile checks, probably call these, so their call sites need a look once this compiles.

Tests should cover GetAllowedPersons in four cases: all-right, own-right with a led group that contains a co-leader and an expired member, post alone, and a user with no person. The other cases are GetDepartment ignoring default and leader rows, the empty fallbacks of GetPersonalNoString, GetDefaultHolidayProfile returning 1 with no setting, GetUserName picking the historical owner and falling back to the user name, and GetLastCreatedSchedule choosing the later Created among schedules with equal ValidFrom. A further test should save through SaveChanges with the omit flag set and check it behaves like a save without it.